The F1_25 test that mixes 2025 and 2026 packets on one port does not check two behaviours: a car status packet arriving before the first telemetry must still be read, and a red flag must stay set until a start-lights event, not end on a fastest-lap event. The test should pin both down.

Today F1_25FillsTheRecordFromBoth2025And2026Packets sends 2025 lap data and an RDFL event, waits, then sends telemetry and waits for a record with speed 301. Nothing in that sequence sends car status before telemetry, and nothing sends a further event while the red flag is active. So a regression that drops car status until telemetry has arrived, or that clears the red flag on any event, would pass unnoticed. I only want to widen the test; no other code changes go with it.

I put the extra packets into the first Send call. One is a packet with id 7, sized 29 + 22 * 55, which I take to be a header plus 22 car entries. The other is an FTLP event for car 1 after RDFL. The value 1 probably matters because a handler that reads the first data byte of any event could mistake it for a start-lights signal. I still need to look at the assertions after WaitForRecord to make sure they check a car-status field and that the flag is still red.